Filters built from the XML condition definitions misbehave in several ways. A "like" filter on 关闭 never matches, because the bound value carries literal quote characters. Using the same field in two conditions breaks the query, since both conditions try to register the same parameter name. The equalnull and notequalnull operators still bind a value they do not need. Operators whose casing in the XML differs from the expected names are not recognized. All of these should produce correct, working queries.

For each condition node, the builder appends the field name and the operator text from GetLinkLogic. It then appends a parameter named "@" plus the field name and adds that name with its value to paraList. For "like", GetConditionValue wraps the value as '%value%' with single quotes. That made sense when values were spliced into SQL, but here the value is bound as a parameter. The quotes become part of the data, so the pattern searches for literal apostrophes. I'll drop the quotes and keep only the percent signs. I'll also fix the comment above the like branch, which describes the old quoted form.

The parameter name depends only on the field. Two conditions on the same field, such as a range with two bounds, collide: the SQL reuses one name, and the second Add into paraList probably throws on a duplicate key. Adding the loop's index to the name keeps each parameter unique. I should check that index really is in scope and changes for every node. The else branch also binds for every other operator. equalnull and notequalnull probably map to IS NULL and IS NOT NULL in GetLinkLogic, so a trailing parameter would make the SQL invalid. Those two operators should bind nothing.

GetLinkLogic switches on the raw string, so a casing mismatch with the case labels falls through. Rather than lowercasing every label, I'll match the input case-insensitively against Enum.GetNames(typeof(LinkLogic)) and swap in the canonical name before the switch. This assumes the case labels use the enum member names, which I need to confirm. Tests should cover: a like filter binding %关闭%, two conditions on one field producing distinct parameters, equalnull and notequalnull leaving paraList empty for that node, and a mixed-case operator resolving correctly.